Across the game's scripts, components are still fetched with the old non-generic lookup followed by an "as" cast, for example on the screen-edge check in PlayerBehaviour. This is verbose and hides type intent. The code should use Unity's typed component lookup consistently, without changing behaviour.

In PlayerBehaviour's edge checks, when PlayerPos.x goes below 0 or past Screen.width while flag1 is 0, the code fetches PlayerCollide from temp with GetComponent(typeof(PlayerCollide)) and an "as" cast, then calls CollideSoundPlay. The same pattern appears in PlayerCollide, GameManager, DestroyGameObject and BlocksGenerator. It adds noise and a runtime cast that the generic GetComponent<T>() makes unnecessary. I'm replacing each occurrence with the generic form rather than caching references, because caching would alter lifetime and initialization order, and the goal here is a pure mechanical cleanup.

On edge cases: if the component is missing, the "as" cast gave null and the call then threw a NullReferenceException. The generic call also gives null, so the failure mode stays the same. Invoke("GameOver",0) and the velocity logic stay untouched. Any other files using the old pattern probably need the same edit. A test should confirm the collide sound still plays and GameOver still fires at both screen edges.